Tapping the level-skip button twice quickly counts as two skips. With skips left, both taps spend one. With none left, the store opens and the skip-level purchase is asked for twice. Each tap should do its work once.

Separately, on a screen size the friends-score rows don't know about, such as 1440×2560, the rows sit far off to the side and a swipe does not move them. The rows should show near the centre and scroll on any screen size.

Today levelSkipperButton.OnClick only checks that Time.timeScale is 1 before it starts runSkippedLevel. A second tap while the first coroutine is still running starts a second one. That spends an extra skip, or, with no skips left, slides the store in and calls the skip-level purchase again. In SwipeController, a screen size not in the list keeps the old minXPos and maxXPos, by default the inspector value and 115, and never gets a touch rect. On 1440×2560 the rows land well outside the view and swipes do nothing. I plan to guard the button with a running flag and give unlisted sizes a bottom strip and an X range scaled by aspect ratio.

My part here is the job tests. Job11 should now tap SkipButton twice in both scenarios. On level054 the checks stay the same: levelskips ends at 3, Episode02 at 1, and level055 loads. That pins that the second tap spends nothing. For the no-skips case, Assert.Contains on Said is too weak, because two refusals would still pass. Assert.Single makes sure the refused purchase message appears exactly once.

The friends job gets a new run on a 1440×2560 screen after reloading level001. The active FriendsScoreGUI rows should all have world X inside -2 to 2. Then a swipe, followed by a wait, should move the first row to the right by more than 0.1. That covers both the placement and the touch rect. The else-if change to GameMessageManager gets its own update in ScreenRuleTests, so nothing here needs to change for it.